The workspace code that checks whether an app property value is fully resolved no longer builds: for an expression value it reads the segments of the app expression through a member the expression type no longer has. It needs to compile again without changing what the check reports.

For the Expression case of AppPropertyValue<T>, the check casts to the Expression case and runs Block.forall with DirectoryParserCache.IsBoundSegmentPredicate over value.item.segments. The other case returns true outright. AppExpression is now a C# record class built as new AppExpression(text, segments), so its segments are probably exposed as a PascalCase Segments property, and the lowercase field this code reads no longer exists. The fix is to read Segments. I am not changing the predicate, the cast or the forall call, and I am not adding an alias on the record, which would only keep two names for the same data.

I still need to check for other readers of item.segments or item.text in the surrounding projects. A test should cover the cases: an expression with a free ${name} variable reports false, one whose variables are all bound (or that is only literal text) reports true, and an empty expression reports true because forall over no segments is true.